The left virtual joystick's Angle() drops vertical input. It returns only the horizontal part, with y always 0, because vertical movement is stored elsewhere. Anything that reads Angle() to aim or steer cannot see up/down. Angle() should report both axes of the stick.

The drag handler in VirtualLeftJoystick fills inputVector as a Vector3. The horizontal value goes in x, y is left at 0, and the vertical value goes in z. It then clamps the vector to the unit circle. Angle() returns inputVector directly, so the implicit Vector3-to-Vector2 conversion keeps x and y. Because y is always 0, the vertical component is discarded. The comment above the assignment even records this as a known property. The cause is a mismatch between where the vertical value is stored and what the conversion reads.

I could move the vertical value into y. But Vertical already reads z, and callers may depend on that layout. So I'll leave storage alone and have Angle() build a Vector2 from x and z explicitly. The stale comment needs rewording to say that Vertical and Angle both read z.

A test should drag toward the top edge and check that Angle().y is near 1. It should drag diagonally and check that both components come out around 0.71, which confirms the clamp carries through. Finally, after the pointer is released, Angle() should return zero, assuming the release handler resets inputVector.